On the gameplay screen, if handling the server's reply to a submitted answer throws, the error is reported but the loading panel stays up and the player can't continue. Tapping should resend the answer instead. Separately, answers nine and ten in a choice list show answer one's text and value instead of their own. Both make the game look stuck or wrong to players.

In the answer-sending path, the reply to SendServerCall is parsed and rendered inside a try block. The catch only calls ErrorReporting.Send with the request, raw response and exception. Nothing hides LoadingPanel or sets nextEnabled back, so the screen stays blocked. The comment says only that the exception is reported with the raw reply, so I'll restore both in the catch: hide the panel with EnableDisableObject(false) and set this.nextEnabled = true. Then the next tap sends the answer again. That is better than retrying on my own, which could loop on a reply that always fails to parse. ChapterTitleScreen's catch blocks need the same panel-hiding fix so that screen doesn't hang either. A test should make the parse throw and check that the panel is hidden and a tap sends the request again.

While reading the answer-filling code, I found that the a9 and a10 branches check their own fields but add el.texts.a1.text and a1.value, which looks like a copy-paste slip. Each should add its own text and value. A test with ten answers should check that the last two entries in answerTexts and answerTextsValue match a9 and a10.